The lifetime play-time totals for the Memory, Plane, Tank and Labyrinth games are inflated. When a player wins a round, its time is added to the stored total. If the player then carries on from that win and later wins again or abandons, the full elapsed time is added a second time, so the time before the win is counted twice. Each second of play should be counted exactly once in the stored time, however many wins or abandons come after it, so the statistics screen shows true time played.

Today each manager keeps a running gameTime that only EndGame sets back to zero. Both the win path and AbandonButtonTap add the whole of gameTime to the stored total (Memory_Time, Plane_Time, Tank_Time, Labyrinth_Time). Winning does not reset gameTime, and a round carried on from a win keeps counting from where it was. So any later save adds again the time that the win already stored. The cause is the same in all four games, so I will apply the same fix to each of them.

I could zero gameTime after a win, but that value probably also drives the on-screen timer and perhaps the score, so a reset would change what the player sees. Instead I will keep a second field with the part of gameTime already written to storage. Each save adds only gameTime minus that field. After a win's JCloudData.Save, the field is set to gameTime. EndGame clears it along with gameTime, so a fresh game starts from zero. The subtraction in AbandonButtonTap has to run before EndGame, and the existing ordering already does that. An abandon with no earlier win subtracts zero and behaves as it does now.

Tests should abandon after some play and check that the stored time falls in a narrow range near the real elapsed time, for each game. In the Memory test this happens right after a winning drag. The Tank check's existing range looks loose enough to allow some double counting, so it should be tightened to the single-count value.